This element-writing class for XMI export wraps nearly every property lookup on its element in an explicit cast to PropertyMap, and one spot also casts to Element. The element's declared type probably already offers these members, so the casts look redundant. They clutter the code, make the long export conditions harder to read, and suggest the element might be some other type, which misleads anyone reading it. I want the casts gone, with every accessor calling the element directly. Exported XMI must stay byte-for-byte the same.

Right now every method that reads from the element spells its lookup as a cast to PropertyMap followed by getPropertyValue, hasProperty or properties. This covers visibilityValue-style helpers, the static, abstract and active checks, the stereotype loop, the name attribute, persistence, volatile, hyperlinks, the TCC-specific tags, the real-name lookup for SAP attributes, and the custom-property scan. Yet the same methods call myElement.getUniqueName() with no cast at all, for example when checking for the "Object" metaclass. So the field's declared type is already something richer than a bare object. In getRealNameProperty there is even a cast to Element just to call getUniqueName, while everywhere else that call needs no cast.

I think the cause is simply drift. The field probably once had a narrower type, or the casts were written defensively and never revisited. Before I strip them, I still need to confirm that the declared type of myElement exposes getPropertyValue, hasProperty and both overloads of properties. If it does, each cast is a no-op and dropping it changes nothing but readability. If it doesn't, the compiler will tell me at once, and that would point to changing the field's type instead. I'd rather confirm the declaration than guess.

There are other routes I could take. I could hoist a single local PropertyMap variable at the top of each method, or add a typed helper property that returns the element as a PropertyMap. Both keep the cast in spirit and just move it. If the type already carries these members, that is more code for no gain. Calling the members straight on myElement matches how getUniqueName is already used in this file, so the class ends up consistent with itself.

I also need to be sure the behaviour is really unchanged. With a declared type that already derives from PropertyMap, the old cast can never throw an InvalidCastException, so nothing can fail that didn't fail before. For null, a cast of null yields null and the following call throws. Without the cast the call throws the same way, so the failure mode is identical. Several methods already return early when myElement is null, and that stays as it is. In the hyperlink method, the lookup sits inside the existing try and inside the diagnostic message built when there is no hyperlink manager, and neither changes in meaning.

Nothing outside this file should need to change. The casts were local expressions, and no signature or field declaration is touched. Overriding subclasses don't see the difference because the virtual methods keep their signatures.

A test should pin down that export output is identical. A null visibility still yields "public". The static flag still maps to "classifier", and abstract and active still map to "true". The persistence tags still follow the split between the "Object" metaclass and other metaclasses. The multiple-instance and concurrent tags still appear only when set to true. Attributes carrying the SAP real-name property still return that value, and others still return null. Comparing the XMI exported for a representative model before and after the cleanup would cover all of this in one check.